When pasting a clipboard column into the covered-individuals grid on the 2023 1095-C form, the paste is refused with "fewer items than the grid" even though the clipboard has enough rows for every editable individual. Corrected rows should not count toward the required number of clipboard cells.

The paste handler first checks that the clipboard holds at least as many values as the grid needs. It counts the CoveredIndividualViewModel items whose entity does not report the target field as disabled via GetIsDisabledField(path). Individuals whose AcdStatus is Corrected are still counted, even though a paste probably never writes values into them. So a user who copies exactly one value per writable row gets the "fewer items than the grid" message and nothing is pasted. The fix is to leave Corrected individuals out of that count, alongside the disabled-field filter.

I need to check that the loop which actually assigns values skips Corrected rows in the same way. If it does not, the values will shift onto the wrong people. This change only touches the count, so that loop still needs a look. Tests should cover a grid with a mix of statuses: a clipboard sized to the non-Corrected, non-disabled rows is accepted, and one that is smaller still shows the error.